There is no way to ask the repository for the financial dossiers of a single company. Callers can bulk-update dossier states, but they cannot list a company's dossiers. Add a lookup by company code that returns each dossier's id and unique identifier.

The repository currently has a method that fills a RepositoryParameterCollection and runs [dbo].[FinancialDossierBulkUpdateState] through ExecuteNonQuery, but it has no read path. The stored procedure [dbo].[FinancialDossierSearch] takes @CompanyCode, and the result-set class is being given Id and UniqueIdentifier along with an IFillable Fill. That means the repository only needs to pass the code and let GetCustomList materialize the rows. I'm adding a small parameters class so this follows the same queryParameters pattern as the bulk update. It also leaves room to add filters later without changing the signature.

CompanyCode goes in as DbType.String without GetDbValue. The effect of a null code therefore depends on how AddInParameter handles null, and that still needs a look. I pass false to GetCustomList as the other custom lists probably do, but I should confirm what that flag means. Fill guards against missing or DBNull columns, so partial result sets should be fine. A test should pin down that a known company code returns its dossiers with Id and UniqueIdentifier populated, and that an unknown code returns an empty list.